Adding and loading avatar images has several problems. Choosing a file that is not a valid image crashes the app instead of being ignored, the way avatars loaded from the folder already are. After an image is picked or processed, the file stays locked and memory is held until garbage collection, so the user cannot rename or delete the source picture. Hover variants are filtered by testing the whole path for "over", so every avatar in a folder whose path contains that text silently disappears. Avatar handling should skip bad files, release files promptly and filter on the file name only.

The avatar list builder walks the files in the avatar folder twice: once to count the entries to keep, once to fill the array. Both passes test FullName.Contains("over") to drop hover variants. Because FullName includes the directory, any folder with "over" in its path (for example a user folder or a "Cover" directory) loses all its avatars. The fix is to test Name in both passes. The two tests must match exactly, or the count and the fill disagree and the array is sized wrongly.

The open-file handler builds a Bitmap straight from the chosen file name with nothing guarding it. A file that GDI+ cannot decode throws out of the click handler. I wrap only that construction in a try/catch and return quietly, which matches how AddToAvatarList leaves out undecodable files. A Bitmap opened from a path keeps the file locked for as long as it lives. Once the resized copy exists the original is no longer needed, so I dispose it right there. The stream-based loader already copies into a new Bitmap so that nothing depends on the MemoryStream. The source image it copied from can be disposed too, so its GDI handle is not left to the finalizer.

The ellipse-clipping helper creates a Graphics and a GraphicsPath and never disposes either. I dispose both after drawing. I also dispose srcImage, because the caller replaces its bitmap with the result. This is the risky part. I still need to check every caller of that helper, and make sure none reads or shows the source bitmap afterwards, or it fails with an invalid-parameter error. Tests should check that a folder path containing "over" still lists its avatars while files named with "over" are skipped, that a non-image file is ignored without a crash, and that the chosen file can be deleted right after it is added.